The SQLite check routine in the log collector has misspelled, unclear local names. The comment and the array of pragma names say "Prama", and the table list for account databases is called tWTables, which says nothing about what it holds. I want these names to match their purpose so the check code is easier to read and maintain. Behaviour must stay exactly the same.

The routine builds two local string arrays before it loops over the collected DB files. The first is pramaNames. It holds integrity_check, cache_size, default_cache_size and synchronous, and each entry runs as a PRAGMA statement through ReadTable. The second is tWTables, which holds just "ACCOUNT". It becomes the checks list when the file name, lowercased, contains "account". The misspelling "Prama" also shows up in the Japanese comment above them. Nothing is broken, but the names are confusing. The prefix "tW" is unclear, and the array is really the table list for account databases.

I plan a pure rename: pragmaNames, accountTables, and the comment fixed to "Pragma". Both arrays are locals, so only their uses inside this method change: the foreach over pragma names and the assignment to checks. No other file can refer to them. I leave the array contents, the PRAGMA strings and the account/else branching alone. No new test is needed. Existing behaviour, meaning the same PRAGMA queries and table reads per file, should still hold, and a compile confirms that no old reference is left.